Several names in the login and signup code are misleading or misspelled. The script-error helper is spelled "SuppressscriptErrors". The OAuth callback parsing calls its markers "oauthToken" and "accessToken" when they are really the "code=" and "&scope=" query markers, and it uses the bare indices x and y. Please rename these so the code says what it does, without changing behaviour. That makes the authorization-code handling easier to read and review.

In loginbrowser_Navigating, the code first suppresses script errors through the RemoveJSErrors extension, whose name has a lowercase "s" run-on. It then pulls the authorization code out of the callback URL. The variable oauthToken holds "code=" and accessToken holds "&scope=". Neither holds a token. The code is the substring that starts at x plus the marker length and runs up to y, where x and y are the IndexOf results. That is only computed when x >= 0 and y > x; otherwise code stays null and no exchange happens. The comment's worked example refers to x and y directly, so it reads badly once the names change.

My plan is a pure rename. The markers become codeMarker and scopeMarker, the indices become codeStart and scopeStart, and the comment is updated to match. I am keeping the same IndexOf/Substring logic and guard rather than moving to a query-string parser, because parsing the query differently could change edge-case behaviour. One example is a URL that carries "code=" with no "&scope=" after it. The goal here is readability only. The helper becomes SuppressScriptErrors, so every caller has to change in the same pass.

The same names also appear in the signup form's Navigating handler, which needs the identical rename. Any other caller of the old helper name still needs a search. Tests should pin the parse: a URL like ".../sso?code=ab12&scope=openid" yields "ab12". A URL with no "&scope=", or with "&scope=" before "code=", yields null and skips GetTokenJSON.